The editor has no localized text for the labels of a new area that lets users see and edit which clients, client groups, associated brands and excluded brands apply to product tree nodes. Without these strings the new screens either show hard-coded English or fail to find their text. Typed accessors for these labels are needed in the editor's string resources so that the new UI reads them the same way as every other message.

The editor's string class wraps ResourceManager through a private Get(name) helper and exposes each message as an internal static property named after its resource key, kept roughly in alphabetical order. The new UI, which probably edits tree-node restrictions and serializes them back as tag text through the new TreeTagList.GetSerialization, needs headings for Clients, ClientGroups, AssociatedBrands and ExcludedBrands. I add matching properties in their alphabetical slots rather than calling ResourceManager.GetString with literals from the form code. That keeps one place where key names are spelled, and a mistyped key becomes a compile error at the call site instead of a null at runtime.

Each property only returns whatever the resource file holds. The matching entries therefore still have to be added to the .resx, and to any translated satellite files. If they are missing, Get returns null and the label comes up blank. The form code that uses these labels is a separate change. A useful test reads each of the four new properties under the default culture and checks that none is null or empty. That catches a key name that does not match its resource entry.